The match constants helpers that place the ball relative to a player have built up clutter. Several methods store a result in a local only to return it on the next line. Two of them compute a boolean name check, `correct_format_name`, that nothing ever reads. `Convert` is qualified with `System.` even though it resolves without it, and one helper copies a value into a second local for no reason. I want these helpers cleaned up so they read directly, with no change to any returned position or tick/millisecond count, since gameplay and animation timing depend on them.

The file holds static helpers in the `LibCONSTANTES.Matchs` namespace. They convert 3DS MAX offsets into game coordinates around a player and turn image counts into ticks or milliseconds. `ConvertirPositionDansLeRepereDuJeuDepuis3DSMAX` computes `newX` and `newY` from the player position, `phi`, `value` and `beta`, builds a `Position` into `positionRetour` and returns it. The ball helpers, `GetPositionBalleFromBlock`, `GetPositionBalleFromTirLF`, the pass helper, `GetPositionBalleFromTypeRebond` and `GetPositionBalleFromTir`, each end the same way: they call that converter, assign the result to `_PositionRetour`, then return it.

The block and rebound helpers also compute `correct_format_name`. One compares `name` against `blockName`, the other compares `animation_de_rebond.AnimationName` against `Representations_CONSTANTES.TakeReboundName`. Neither result feeds anything, and both methods still use the fixed `PositionBlock` or `PositionRebond` offset whatever the name. These comparisons are simple equality checks, so removing them drops no side effect, and callers get the same position they get today. I have to be careful here. Deleting the dead check keeps the current behaviour, where the name is ignored. It does not decide whether the name should matter, and the parameter stays in the signature so callers are untouched.

In `GetNombreDeMsFromNbImages`, `duree_totale` is just a copy of `temps_entre_deux_images`, so I fold it into the `Math.Floor` expression. Both conversion methods call `System.Convert.ToInt32`, and the file probably already imports `System`, since it uses `Math` unqualified. So plain `Convert` should resolve the same. I still need to check that nothing in `LibCONSTANTES` declares its own `Convert` that would capture the name. `Math.Round` stays in the tick version and `Math.Floor` stays in the millisecond version, so rounding is unchanged.

I could go further and merge the five ball helpers, since they share the scale-then-convert tail. But that would change their structure and mix a refactor with a cleanup. I'm keeping each method's shape and only inlining the returns. This matches the related tidy-ups elsewhere in the namespace: the `Contrats` class now refers to its own constants without the full namespace prefix, the achievements helper does the same with `Options_CONSTANTES`, and redundant trailing `return;` statements are dropped from the terrain property setters and `MettreAJourLesPositions`.

For edge cases, `GetPositionBalleFromTir` reassigns `_PositionTir = new Position(_PositionTir)` before scaling. I leave that copy alone, because it probably protects a shared constant from the in-place `*=`. The pass and tir-LF helpers also scale in place, and I keep that as well. The `zPosition` argument to the final `Position` constructor stays exactly as it is.

No other file depends on the removed locals because they are method-scoped. A test should pin the outputs before and after. Call `GetNombreDeTicksFromNbImages` and `GetNombreDeMsFromNbImages` for a few image counts, including 0, and check the integers match. Call the block and rebound helpers with a matching and a non-matching name and assert identical positions. Check that `ConvertirPositionDansLeRepereDuJeuDepuis3DSMAX` returns the same X, Y and Z for fixed inputs.